In the Book class, the public AddTask and RemoveTask methods take a parameter called `_id`. An underscore prefix looks like a private field, which is confusing in a public signature and in IntelliSense. The parameter should be a plain camelCase `id`, and behaviour must not change.

AddTask and RemoveTask each take a string `_id`. They look up its localized title with Services.Localizator.GetString("tasks", _id). AddTask adds a task only when that title is non-empty and is neither active nor already done. RemoveTask marks it done in the profile's "DoneTasks" list. The underscore prefix usually marks a private field, not a parameter, so the name misleads callers. I'll rename it to `id` in both signatures and at the one place each body uses it.

The rename doesn't affect positional callers. A C# caller that passes the argument by name, as `_id:`, would break, so I still need to search the project for that. Nothing else in the logic changes. The empty-title check and the DoneTasks handling stay as they are. Behaviour should stay the same: AddTask adds a task once, skips an empty title, and skips a task already done after RemoveTask.